In the main menu, if I open the profiles window, pick another profile and confirm with OK, a later press of Escape acts as if I cancelled the already-closed window. My pick is undone and the old profile comes back. Escape should leave the chosen profile in place once the window is closed.

ProfileWindow's OnGUI checks only for Escape key-up and that the confirm box is not active, and then calls CancelDelegate. The component keeps receiving OnGUI after OkDelegate plays "settings_leave". So a stray Escape still runs the cancel path. That path probably restores the original profile, since ResetProfiles takes an `original` flag, and it plays the leave animation and re-enables the menu buttons a second time. The cleanest guard is a flag that tracks whether the window is open. It is set where the enter animation plays, cleared in both the cancel and OK paths, and checked in OnGUI. Deactivating the GameObject would also work, but it would cut off the leave animation.

The test creates Ann and Bob with Bob current, opens the profiles window, and selects the first radio button, which it expects to be Ann. It then confirms with OK, taps Escape over a frame, and runs a couple more frames. It asserts that Ann stays current and that the player loop records no exceptions.